The site-selection form is cluttered with `((object)x).ToString()` wrappers wherever it turns radio-group items, their values, checklist entries or bubble attribute codes into strings. The wrapping adds nothing a reader can see, hides what is actually converted, and makes the code hard to scan or change. I want these conversions written plainly. The site title, the selected site code in `pro.Count` and `pro.Item`, the site code and name lists, and the quoted code list for the site query must all come out exactly as before. This is a readability cleanup only, done alongside the same tidy-up elsewhere.

Today the form never calls `ToString()` directly on these items and values. It first casts to `object` and then calls `ToString()`. This happens for `rdoSites.Properties.Items[i]` when it matches `SetTitle`, and for the selected item's `Value` when it fills `pro.Count` and `pro.Item`. It also happens for `clbItems.Items[i].Value` and `clbItems.Items[i]` when it builds `list` and `list2`, and for `bubble.Attributes["CODE"].Value` when it builds each quoted `codeTxt`. The same pattern repeats in both query paths, the one driven by the event args and the one driven by `dateFrom`/`dateTo`.

The cast is not needed. `ToString()` is virtual on `object`, so calling it through an `object` reference runs the same override as calling it on the static type. For a value type, the cast only boxes before the same override runs. The wrapper therefore changes no result, and it is unclear why it is there. The one case where it would matter is an item type that hides `ToString` with `new` rather than overriding it. The types of the DevExpress radio-group items and the checklist items probably do not do that, but I still need to check the item classes used in `clbItems` before relying on it.

I will simply drop the cast and call `ToString()` on the expression itself. One alternative the code suggests is to go further and drop `ToString()` where the value is probably already a string, since an attribute's `Value` is likely one. I am not doing that here. `codeTxt` and the `Value` properties typed as `object` need the call to compile or to stay explicit, and mixing two kinds of edits makes review harder. Pattern matching or `Convert.ToString` would also change null handling, which I do not want in a cleanup.

On edge cases, null behaviour stays the same. A null item or `Value` throws `NullReferenceException` both with and without the cast, so nothing that used to fail quietly starts to fail loudly, or the other way round. `rdoSites.SelectedIndex` is still used unguarded as an index, exactly as before. The comma logic for `siteCodeZone` is untouched, so codes A and B still give 'A','B', and no bubbles still leaves it empty. `SetTitle` is still written from the selected item's text in both query paths and compared against `Items[i].ToString()` in the loop near the top. Because both sides go through the same conversion, the match keeps working.

This belongs with the matching tidy-up in the other forms. There, redundant `.ToString()` calls on `Text` and `FullName` go away, and `Enum.ToObject` gives way to a plain `(CATEGORY)` cast. I should also search this project for any remaining `((object)` wrappers so the style ends up consistent. I will not touch logic, comments or the `DBLoader` calls.

A test should pin down the outputs rather than the syntax. Selecting a site in single-site mode should leave `pro.Count` and `pro.Item` equal to that item's `Value` as a string. `pro.SiteCodes` and `pro.SiteNames` should list every `clbItems` value and display text in order. `SetTitle` should equal the selected radio item's text, and re-entering the form should reselect the same index. The site query code list built from bubbles should stay a quoted, comma-separated string, with no trailing comma.